The Weihai integration (interface 92) carries its own RSA encrypt/sign helper, while other custom integrations already share the interface 112 RSA helper. We want the Weihai upload to use the shared helper too, so there is one RSA implementation to maintain, and the requests the platform receives must stay exactly the same.

Today the Weihai upload serialises the payload, encrypts it with `DingZhi_JieKou92_RsaEncryptUtil.Encrypt` under the platform public key (`ParkServer_DingZhi_JieKou92_pubKey`), and signs the resulting cipher text with `DingZhi_JieKou92_RsaEncryptUtil.Sign` under the park private key. The comment already warns that any key mismatch breaks every call. Interfaces 109 and 126 already sign through `DingZhi_JieKou112_RsaEncryptUtil`, and the wider cleanup is folding duplicated per-interface code into shared helpers. So I switch both calls to the 112 utility and import its namespace. I keep the 92 config keys, the order (encrypt first, then sign the cipher), and the `cipher`/`sign` fields.

The risk is that the two helpers differ in small ways. Padding, hash algorithm, accepted key format (PEM or bare base64, PKCS#1 or PKCS#8), chunking for long plaintexts, and output encoding all matter, and any of them would make the Weihai platform reject requests. I still need to compare the two implementations before relying on the swap. Once nothing references the 92 helper, it can probably be deleted. A test should encrypt and sign with the configured Weihai keys. It should check that the cipher decrypts back to the original JSON with the matching private key, and that the signature verifies over the exact cipher string. It should also cover a payload long enough to need more than one RSA block.